Key property setters on our business entities always raise property-changing and property-changed notifications, and run the partial Changing/Changed hooks, even when the assigned value equals the current one. This marks entities as modified and fires listeners for assignments that change nothing. When the key already holds the assigned value, we want nothing to happen: no notifications, no hooks. Other values should behave as they do today.

In this file the setters for c_bankaccountdoc_id and c_bankstatement_id currently run the full sequence on every assignment: the partial On…Changing hook, ReportPropertyChanging, the store through StructuralObject.SetValidValue, ReportPropertyChanged, and then On…Changed. Nothing compares against the current field. Writing the same key back, as binding or mapping code probably does often, still produces change notifications. For a key property that is extra noise for the context and for any listener, and it may also trip the framework's restrictions on touching key members.

The fix I want is to compare the incoming value with the backing field and run the whole block only when they differ. I am leaving out extra tracking fields and I am not changing the hooks. The hooks should sit inside the guard too, so partial-method logic does not fire on a no-op assignment. Both fields are System.Int32, so plain != is exact and there is no null or reference-equality concern. The same guard goes into the key setters of the other entities: c_rfq_id, c_acctschema_id, ad_org_id, c_bpartner_id and the rest. Those have no hooks, and there the Report calls and the store get wrapped. A test should assign the current value and assert that no PropertyChanging or PropertyChanged event fires, then assign a different value and assert that both events fire once and the field is updated.